Saving a vehicle record, or updating its address, crashes when an optional text field is left empty. This happens for fields like surname, TC number, seat count, Bağkur/SSK numbers, motor or chassis number, or map coordinates. Those fields should be stored as NULL in the database instead.

Separately, installment amounts (Alacak/Borc) saved from this module lose precision. Larger amounts no longer keep their two formatted decimals once they reach the Float column. The stored amount should match what the user entered.

Both problems block routine data entry and corrupt financial figures.

Each optional string parameter for a vehicle is built with a call like tasit.Soyadi.Trim() ?? (object)DBNull.Value. The same pattern covers TCNo, KoltukSayisi, BagkurNo, SSKNo, MotorNo and SaseNo, and in UpdateTblAdres it covers HaritaX and HaritaY. The intent is clear: send the trimmed text, or DBNull when there is none. But Trim is called on the property itself. When the property is null, a NullReferenceException is thrown before the coalesce is reached. When it is not null, Trim never returns null, so the DBNull branch can never run. The fallback is dead code, and any record with one of these fields unset cannot be saved.

The smallest fix that matches the original intent is the null-conditional call, tasit.Soyadi?.Trim(). A null property then yields null, and the existing ?? (object)DBNull.Value finally does its job. I prefer this to the GetNullOrValue helper that appears elsewhere in the business layer. I'd have to check what that helper does with whitespace, and the callers here clearly want the trim. Using ?. keeps trimming for real values and changes nothing else. TasitSahibiAdi and Plaka keep a plain Trim. They look like required fields, so I'm leaving them as they are rather than guessing at their rules.

One edge case I'm deliberately not changing: an empty or whitespace-only string still trims to an empty string, not NULL. Turning blanks into NULL would be a behaviour change that other code reading these columns might notice. It is a separate decision, so only a truly null value will become DBNull.

For installments, the amount goes through Utility.ToFormatMoney and then Utility.ToSingle before landing in a SqlDbType.Float parameter. The Float column is double precision, but the value has already been squeezed through a single. A single cannot represent many two-decimal amounts exactly and has limited significant digits. Larger amounts therefore pick up rounding noise or lose their cents, and the nearby comment even states that the stored value follows that formatting. Switching to Utility.ToDouble keeps the conversion path identical but matches the column's precision. I'll update the comment to say double. Changing the column to a decimal type would be cleaner for money, but that needs a schema change and touches every reader. Using ToDouble fixes the loss without that.

The same two patterns exist in other business classes, so they need the same treatment for consistency. That means the address insert with its many optional fields, the other installment writer, and the bank POS operations. The POS code also casts to float and subtracts two singles for Alacak, which should become a double subtraction. I also need to confirm that Utility.ToDouble exists with the same parsing behaviour as ToSingle, especially around culture and decimal separators. The parsing should stay the same; only the width should change.

Tests should pin down a few things. First, saving a vehicle with each optional field null succeeds, and the matching parameter value is DBNull. Second, a field with surrounding spaces is still stored trimmed. Third, UpdateTblAdres with null HaritaX/HaritaY sends DBNull. Fourth, an installment with a large amount that has cents is written with the exact formatted two-decimal value, with no rounding drift compared with the input.